In the loop that collects component attribute file names, the inner loop variable is called propertyFileDirectory2. That name suggests a directory, but it actually holds a single attribute file path. The misleading name makes this code harder to read and review. It should be renamed with no change in behaviour.

The outer loop walks EnvironmentFiles.PropertyFileDirectories. For each directory, the inner loop calls System.IO.Directory.GetFiles with the pattern "*" plus componentItem.AttributeFileExtension. Each result is a file path, passed to FileManager.GetFileName. The name is added to componentAttributeFilesNames when it is not null or empty. The inner variable is called propertyFileDirectory2, which reads like a second directory. A reader could easily think the code nests one directory search inside another.

I'll rename the variable to attributeFile and update its single use in the GetFileName call. It is a plain local rename, so nothing outside this loop needs to change. I'm keeping text as it is to keep the edit small. The related clean-ups elsewhere are also purely cosmetic. Behaviour does not change, so no new test is needed. Any existing test of attribute file name collection should still pass unchanged.